The test methods and file header comments carry job-number tags like "J17_", "J18_" or "(J26)". Those codes mean nothing to someone reading the tests or a failure report. Names and headers should describe only the behaviour under test, and stay readable without any outside job list.

Today every test in these suites starts with a job code, for example J17_DuplicateObjectsDialogShowsTheDataAndWritesItBackOnOk or J18_ScaleSetupWritesTheChosenScaleFromTheDepots. The header comments also list those codes in parentheses. The rest of each name already says what is checked, so the prefix only ties the test to a numbering scheme that readers don't have. I'll drop the prefix and keep the descriptive remainder unchanged. I'll also strip the codes from the header comments.

One header, "database jobs J8-J10", no longer says what those tests cover if I just remove the code. There I'll write out what those tests cover: trial filtering, configuration flags and text-file column names. The same cleanup has to run across all the test files that use the scheme, not just this one. Nothing references test names by string as far as I know, but a quick search for "J" followed by digits and an underscore should confirm that no filter or skip list depends on them. The test bodies stay as they are, so behaviour and assertions don't change.